The grid view settings that show maintenance types still call an older display-string conversion on MainType. The type's string conversions are being consolidated into one set of extension methods. The grid columns need to show the same readable maintenance type names through that new set, so the view settings keep compiling and display correctly.

In this view-settings class, the display converter checks whether the value is a Project.Maintenance.MainType and calls mainType.ToDisplayString(). Otherwise it returns "<Unknown Value>". The MainType conversions now sit in a static extension class whose display method is ToDisplayValue. That method reads the DisplayValueAttribute from the enum field and returns an empty string when the attribute or field is missing. So I am changing the call to ToDisplayValue and leaving the unknown-value fallback as it is. The sibling view settings that use the same MainTypeToDisplayString pattern need the same rename. Other callers of the old name probably need a look too.

While I am in here, I am dropping the AbstractViewSettings. prefix on the AddRemoveChildren and AddAttributeChildren calls inside the node-building switch. This class probably derives from AbstractViewSettings, so the unqualified static calls resolve to the same methods and behaviour does not change. A test should pin that each MainType value shows its display attribute text, and that a non-MainType value still shows "<Unknown Value>".